The Ex marking built on the Ex marking screen does not always carry the chosen equipment subgroup. For mining (category M2), the spot where the group belongs stays blank, so the string reads as if a part were missing and does not give "I". The assembled marking should always contain the subgroup the user picked: for example IIB for gas, IIIC for dust and I for mining. The marking is what users copy onto documents, so a gap there is a real error.

The group data is built in buildList. There, the Bergbau row is given a Name of a single space, and a comment explains that this makes Display show a blank instead of a subgroup name. The marking takes the selected group's name as one of its parts. For mining that part is therefore the space itself, and the subgroup "I" never appears. The row's Gruppe is already "I". Only Name holds the placeholder.

I will fix this in the data and give the mining row Name = "I", with the outdated comment dropped. The alternative is to special-case Bergbau in a converter or in the view. That would keep a fake value in the list, and every other consumer of Name would still see a blank. The row probably also appears in a picker or in Display, where it will now show "I". I should check that this reads correctly there and that nothing compares Name against " ".

The marking is joined in ExKennzeichnungView's MultiBinding, not in the view model. So the test should follow the view itself instead of copying its format. It can load the XAML through ViewSource, take the Binding children of the MultiBinding, resolve each dotted Path against the view model by reflection, and join the results with spaces. The test should pin three cases. For 2G, IIB and T4, it checks the full string, with the protection-type symbol read from the view model. For 2D it checks that " IIIC " is present. For M2 it checks that " I T xx Mb" is present, which is exactly where the blank used to be.